Turning on the black image crashes with a null reference whenever the video panel is not the CPU-readback variant (video_version 0 or 2, or a non-RM client). Only version 1 has a RawImage to blacken. Toggling the black image should work quietly in every configuration rather than throw.

Right now, in the instantiation code, only the `video_version == 1` branch stores a RawImage, in `videoPanel2019CPU_img`. `SetBlackTex` writes only to that image. Its sole guard is `isBlackTex != value`, which exists so the material is assigned once per change instead of every frame. That means versions 0 and 2, or a non-RM client, leave the field null, and the first call that flips the value dereferences it. The comment in that branch even records this crash. The smallest fix is to check `videoPanel2019CPU_img != null` in the same condition. I prefer that to creating a dummy image for the other versions, because there is nothing on those panels to blacken.

One edge case matters. Because the null check sits in the same `if`, `isBlackTex` is no longer updated when there is no image, so it stays at its initial value. That is acceptable, since nothing is drawn. I also shorten the now-stale comment. A test should call `SetBlackTex(true)` with versions 0 and 2 and expect no exception. With version 1, it should confirm that the material is applied once per toggle.